The LIN filter block code that manages filters uses an awkward local and parameter name, `lINEventFilter`, in several places: the method that checks which LIN event types are present, `AddEventFilter`, and the method that creates a new event filter. There is also a redundant `(uint)` cast on a value that is already `uint` when a raw frame filter is created. None of this changes behaviour, but it makes the code harder to read and review. Please tidy these spots so the names read naturally and the needless cast is gone, with behaviour exactly as it is now.

Three methods in the filter set declare a `LINEventFilter` under the name `lINEventFilter`. The first walks `mFilterSet`, casts each filter with `as`, and records its `LINEventType` in `hasTypes` if the index is in range. The second is the `AddEventFilter` parameter, which is added to the set, enabled according to `EnabledEvFilter`, and passed to `OnNewEventFilterCreated`. The third is the local in the create method, which builds a filter from the configured event, enables it, adds it and returns it. The odd capitalisation looks like the type name with its first letter lowered, and it reads badly next to names like `frameFilter` elsewhere in the file.

I'm going to rename each of these to `eventFilter`. That fits the `frameFilter` convention and still tells the reader what the value is. I considered `linEventFilter`, but the `LIN` is redundant inside a LIN filter block. All three names are local or parameter scope, so the change stays inside each method. Because C# callers can pass arguments by parameter name, I probably should check whether any caller of the internal `AddEventFilter` uses named arguments, though that seems unlikely. In `CreateRawFrameFilter`, `linid` is already declared `uint`, so the `(uint)linid` cast does nothing and I'll drop it. The nearby `(int)linEvent` cast is a real conversion and stays.

There are no edge cases of substance. The null check after the `as` cast, the `type >= 0 && type < hasTypes.Length` bounds check, the enable-then-add order and the event invocation all stay as they are. The only risk is a typo in a rename that leaves one stray reference, and the compiler would catch that. I also need to make sure the new name doesn't shadow or clash with any field or other local in those scopes.

No new test is needed because behaviour doesn't change. The existing tests for creating an event filter, adding one, raising `OnNewEventFilterCreated`, and reporting present event types should still pass, and they are enough to confirm nothing moved.